The SYDALIX.Framework.Common code mixes expression-bodied members and one-line `if`/`foreach` bodies without braces with ordinary block bodies. We want one consistent style, explicit block bodies and braces everywhere, so the code reads the same throughout and future edits are less error-prone. Behaviour must not change.

In DeviceProperty, `Instance()` is an expression-bodied method that returns the static `_instance`. The getters of `Synchronizing` and `NonLockSync` use `=>` to return their backing fields, while their setters are already block-bodied. The helper file in the same namespace does the same thing for `AddBytes`, `Combine`, `Check4BytesAligned`, `SafeReadFile` and `SafeOpenFile`. It also has `if` and `foreach` statements with no braces in `SafeCopyFile`, `Empty` and `EmptyDirectory`. I am rewriting each of these into a block with an explicit `return` and putting braces on every single-statement body. I am not using a formatter or analyzer rule, because the remaining files still need a look and a hand pass keeps the edits reviewable.

This is purely syntactic. The setter logic, the singleton instance and the `Retry` arguments all stay as they are. That includes the hard-coded values of 10 and 50 in `SafeCopyFile`. Existing tests should still pass without modification. There is nothing new to pin down beyond a build that compiles cleanly.